Some XML doc comments on the page record types still carry section-number references such as "§10" and "seams §13/§14". These point at a numbering outside the code that readers can't follow. The summaries should read as plain descriptions without those markers.

The summary on BoardFigure calls its panel "the public banner §10". The summary on AheadRow ends with "(seams §13/§14)". Both numbers point into a section scheme that isn't part of the code. Anyone reading the docs, in IntelliSense or here, gets a cross-reference they can't resolve. The words around them already explain what each record is, so I'll strip just the section markers and leave the prose alone. For AheadRow, taking off the parenthetical lets the summary fit on one line, so I'll join it.

The record signatures stay exactly as they are, with the same fields and types. Only the comments change, so there's nothing to test beyond a clean build. Other files in the project probably have similar § references, but I'll leave those out of this pass. Doc-comment text doesn't affect behaviour, so the change carries no runtime risk.